Reopening a saved purchase order in its edit screen does not bring everything back. The Potongan box comes back empty. Biaya Lain shows the single stored cost figure instead of the amount the user typed. Setting the supplier while the header is being read can also break the load, because the supplier change reloads other data on the same connection. When an order is opened for editing, the supplier, Potongan and Biaya Lain should all show what was entered. Saving again without changes should then give the same totals, and the load should not fail.

The load reads the order header with a MySqlDataReader and copies columns into the controls while that reader is still open. That includes writing kodesupplier straight into lookupsupplier.EditValue. Changing the supplier fires logic that reloads other data over the same connection, and MySQL will not run another command while a reader is open on it. So the supplier has to wait. I will declare a holder before the header command, fill it from the reader, and assign it to the lookup after both Using blocks end. The rule that a NULL supplier leaves the control as it is stays. The purchase return editor needs the same deferral for its supplier.

The save side now stores potongan separately. It stores biaya as Potongan less Biaya Lain, the net cut that Total Akhir uses. The load still puts biaya straight into txtbiayalain and never touches txtpotongan, so both boxes come back wrong. When the potongan column exists I will load it into txtpotongan with Koneksi.ToDecimalSafe. I will then set txtbiayalain to potongan minus the stored biaya, which reverses the save. Potongan has to load before biaya because the subtraction reads txtpotongan. If the column is missing, the subtraction uses whatever the box already holds, which is probably zero on a fresh form. A NULL biaya still leaves Biaya Lain as it is. The purchase invoice editor follows the same convention and gets the matching read.

A test should save an order with a supplier, a non-zero Potongan and a non-zero Biaya Lain, then reopen it for editing. It should check that the load raises no error, that the supplier, Potongan and Biaya Lain show the entered values, and that saving again leaves the stored biaya, potongan and totals unchanged.